When the gift card list fails to load, because the response is empty or unsuccessful, the screen currently goes on as if cards had arrived. It can crash or show a misleading empty state. On failure the screen should stop loading and show a general error warning. No warning should appear if the user simply left the screen and the fetch was cancelled.

Right now the method awaits `FetchAsync<CarteCadeauListResponse>` and goes straight to reading `CarteCadeauList`. A null response throws a null reference. An unsuccessful response is treated as valid data, so it probably ends in the "no cards" empty state. The null-coalescing on the card list only covers a missing list inside a good response. It does not cover a missing or failed response. I'll add an early exit after the fetch for a null or `!IsSuccessful` response. It sets `IsLoading` false and `IsLoaded` true so the spinner stops, sends a `DisplayStatusMessage` ERROR with WARNING severity, and returns false, the same value the earlier guard returns.

Cancellation needs care. When the view model token is cancelled on navigation, the fetch probably comes back null. Showing an error then would be noise, so I check `ViewModelCancellationToken.IsCancellationRequested` before sending. Tests should check three cases. A failed response returns false with the loading flags reset and one warning sent. A cancelled fetch sends no warning. A successful response with a null list still gives an empty collection.